The free-trial test only checks the grid of trial songs. If the free-trial window also kept showing its "NoWindow" empty-list element next to a filled list, the test would still pass. I want the test to fail in that case too, so the screen the user sees is pinned down.

Job9FreeTrialListsTheTrialSongsAndWithoutCoinsEndsAtTheTip opens the free trial, waits, and dumps FreeWindow(Clone)/SongWindow/grid, and later PopUp twice. It then checks the two rows, 小星星 and 两只老虎, followed by the no-coins tip flow. Nothing looks at the rest of the window, so an empty-list element shown on top of a populated list goes unnoticed. I will add one more show of the whole FreeWindow(Clone) right after the wait and before the grid dump. Shown picks dumps by the exact command text, so the existing grid lookup should still return the same first entry.

I could assert the full tree of the window with Equal, as the start-window test now does. But this window holds the song grid and other children, and an exact match would break on any unrelated layout change. Checking that "NoWindow" does not appear targets the one failure I care about. The rest of the test, the drum-before-choosing popup and the no-coins tip, stays as it is.